In gamechooser, the code that moves the score board (tableaudesscores) sideways for three or four players is hard to read. Each branch uses a throwaway integer with an unclear name (cc, nb, pp) and a position copy with another (cs, ff, gr). I want the same behaviour but clearer code: each branch should plainly show which x offset the board gets, so the layout logic is easy to check and adjust.

Right now each branch reads tableaudesscores.transform.localPosition into a local, sets its x from a separate integer variable, and writes the vector back. The values are 500 when player 3 is neither human nor AI, 250 otherwise, and 35 in the branch where scoringplayer4 is activated. Because Unity hands back localPosition as a copy, the read–modify–write is required, so I keep that pattern. I only drop the extra integer and give the vector one clear name, boardPosition, in all three places. Each use sits in its own block, so reusing the name causes no scope clash. I could pull this into a helper that takes the x value, but that means adding a member to a partial class for three short lines. Renaming in place keeps the edit local and obviously equivalent.

Nothing about behaviour should change. The assignment order stays the same, so when player 4 is active the x of 35 still overrides the earlier 500 or 250. The SetActive calls on scoringplayer3 and scoringplayer4 stay as they are. A test, or a manual check, should confirm that the board's final x is 500, 250 or 35 for each mix of player3/player4 PlayerPrefs settings, and that y and z are left alone.